Event payloads are currently value types. Whenever one is passed as IEventData<K> it gets boxed, which allocates on every dispatch. A handler that changes the payload also only edits its own boxed copy, so the sender never sees the change. We want payloads to be shared references: handlers should see and be able to change the same object the sender holds. It should also be possible to create a payload without arguments so it can be filled in later.

Right now EventData<K, T>, EventData<K, T1, T2> and EventData<K, T1, T2, T3> are structs that implement IEventData<K>. The summary on the one-value type states the problem outright: passing it as the interface boxes it, and a handler that writes to Data edits the boxed copy while the sender's value stays as it was. So handlers cannot send results back, and every raise allocates a box anyway. The fix that follows from this is to turn all three into classes. Once they are reference types there is no boxing, and field writes are visible to everyone holding the reference. That removes the caveat, so the comment shrinks to a plain description.

Structs always had an implicit default constructor. Classes lose it, so I add explicit parameterless constructors to keep default construction working, and they also allow pooling or deferred filling. A class instance can now be null, so callers that relied on default(EventData<...>) probably need a look. Code that copied a struct to get an independent snapshot will now share state instead. Call sites and pattern matches across the event system need checking.

A test should raise an event, have a handler change Data, and assert the sender's instance sees the new value. It should also check that parameterless construction works.